Building a VMware resolution exception through the factory stamps it with a general resolution result code. Callers that read the exception's ErrorCode expect the VMware-specific error numbering. Because of this mismatch, failures such as a bad certificate, an unreachable server, VMs that cannot be listed, an unreadable or missing VMX file, or an unsupported offline operation end up with the wrong number and are reported wrongly. Each factory method should produce an exception carrying the matching VMware error code. The server name, directory, file or version detail it already includes should stay as it is.

Today every factory method passes a ResolutionResultCode member, such as FailedToRetrieveVmxFiles, InvalidCertificate, FailedToRetrieveVms, UnableToConnect, UnableToOpenVmxFile or OfflineOperationsNotSupported, into VMwareResolutionException.Create, along with a named tuple for its detail. The result-code enum itself says that a VMwareResolutionException carries numbers from VMwareResolutionErrorCode in ErrorCode. So the factory mixes two numbering schemes, and the value a VMware exception holds is probably read against the wrong table.

I will switch each call to the matching VMwareResolutionErrorCode member. The names mostly line up. The exception is the VM-listing failure, which becomes UnableToRetrieveVms in place of FailedToRetrieveVms. I could instead keep passing result codes and rely on the Vm-prefixed entries in ResolutionResultCode, but those entries exist to mirror the exception's numbers for reporting. The exception should own its code type rather than borrow the result enum. Everything else in the methods stays the same: the argument names come from nameof, CreateOfflineOperationsNotSupported still rejects a null version through Argument.NotNull before calling version.ToString(), and the inner exception is still passed through where one is given.

I still need to confirm that VMwareResolutionException.Create has overloads accepting VMwareResolutionErrorCode, both with and without an inner exception. The single-argument factory Create used in ResolvableVMwareServer must accept it as well, since that server code moves to VirtualMachineNotFound, VMwareToolsNotRunning and VirtualMachineOffline. Tests should check that each factory method yields the expected VMware error code and detail tuple, and that the inner exception is kept. Where possible they should also check that the code's numeric value matches its Vm-prefixed counterpart in ResolutionResultCode, for example the unable-to-open-VMX case at 0x331. A null version should still throw.